The event-parsing switch in the profiler session data provider is hard to read. Inside each event case the payload size, session names, process ids and similar values are held in locals named num, num2 through num8, sessionName2 through sessionName5, processId2, tick2 and so on, and the comments explaining the size arithmetic refer to "num - 8" and "num4 - 1". Please give these values descriptive, consistent names so each case reads the same way and the comments make sense on their own. Parsing behaviour and the resulting buffer contents must not change.

Each case in this switch follows a similar pattern. It reads a size with contentReader.ReadSize(), then reads fixed-width fields with ReadUnaligned and strings with ReadAnsiStringUntilNullOrEnd or ReadUnicodeStringUntilNullOrEnd. The string reads are limited by that size minus whatever has already been consumed, and the results are copied into a struct on buffer. The size is named num in one case and num2 through num8 in the others. Every field that appears in more than one case also gets a numeric suffix, such as sessionName2 to sessionName5, processId2 and processId3, severity2, message2, number2 and tick2. This makes it look as if the cases share state or depend on ordering, and they do not.

The suffixes are unnecessary. Every case that declares these locals already has its own braces, including SessionInterrupted, the 13V1 variant, ThreadName, LogReport, LogReport_6V1, LostEventsBegin, LostEventsEnd and ProviderInUse. So a local declared in one block is not visible in the next, and the same name can be used in every block. I will call the size payloadSize everywhere and drop the suffixes, so every case uses sessionName, processId, processName, severity, message, number and tick. Object initialisers like SessionInterruptedId13V1 and ProviderInUseId10 then read as plain property-to-local assignments.

The comments describe the size arithmetic in terms of the old name. "leaves num - 8 bytes", "limit is num4 - 1" and "limited to num6 - 8 bytes" would be wrong after the rename, so they need to say payloadSize instead. In LostEventsBegin the comment line wraps differently once the longer name goes in. I will keep the wording otherwise, since those comments explain the offsets well.

The shared layouts invite a bigger cleanup. SessionInterrupted and its 13V1 variant read identically up to the reason, the two LostEvents cases are byte-for-byte the same, and the two LogReport cases share their first three reads. Pulling these into helper methods is tempting, but it turns a mechanical rename into a structural change. I want this step to be obviously behaviour-preserving, so I will only rename. The offset-based style used in ProviderInUse stays as it is too. Adopting it in the other cases would change how limits are written, and that needs its own review.

The main risk is a missed or mismatched reference. One example would be a string limit still using the old name. Another would be an initialiser picking up a name from the wrong block, which the compiler would catch only if that name no longer existed. I will check every read order and every subtraction against the current expressions. That covers (sessionName.Length + 1) - 4 for the process-name limit, payloadSize - 1 for messages, payloadSize - 8 for lost-event session names, and the running offset in ProviderInUse. All of them should be unchanged apart from the identifiers. Cases outside these blocks should also get a look to confirm none of them depended on a suffixed name.

A test for this should feed a known byte payload for each of these event ids through the parser. It should assert every field of the resulting buffer struct, including the string boundaries where a name ends at its terminator and the following fixed-width field is read correctly. With fixtures for SessionInterrupted, its 13V1 variant, ThreadName, both LogReport forms, both LostEvents forms and ProviderInUse, the rename is pinned as a no-op.